The XML loader for PingRadarData items keeps a nesting-depth counter that it updates on every start and end tag but never reads. This is dead state that misleads readers into thinking depth affects parsing. It should go, with loading behaviour unchanged.

Inside the xReader.Read() loop, `level` is incremented on each Element node and decremented on each EndElement node. Nothing uses it. Routing of each Text node depends only on `text`, which is set to the element name at a start tag and cleared at each end tag. Items are created and added only when the tag name is PingRadarData. The nearby comment describes only the `text` routing, so the counter adds nothing and suggests depth checks that do not exist. I am removing the declaration and both updates and keeping `text` exactly as it is.

A depth check could be used instead, for example to reject nested or malformed data. That would change behaviour, and error handling through the catch already covers a missing item, so that is out of scope here. A test should load a file with several PingRadarData entries, including indented whitespace, and confirm the same items and values come back as before.